The Eve driver's frame handler picks out responses by bare numeric parameter IDs: 1010009, 1010028, 1010021, 1010017, 1010007 and 1010003. The client priority level starts as a plain 0. Readers cannot tell which command each case handles. The numbers can also drift from the command enumeration that the rest of the code uses to name these IDs. The switch should read in terms of the named Eve commands. The client level should start from an explicit "unknown" priority state, so the code says what it means. Behaviour should stay the same.

The frame handler in DriverEve switches on iFrame.parameterID using literal numbers. Each of the first five cases checks that the scope is Response, then stores a value: the client level from GetAsUChar, and the server version, timestamp, serial and DB MD5 as strings. The 1010003 case calls m_eve.QueryDbMd5() without any scope check. m_eClientLevel is set to 0 and implicitly converted to EPriorityLevel. Nothing is broken, but the meaning lives only in the numbers. The frame dump code already casts IDs above UserData to EEveCommand for display, so that enum is the natural vocabulary here.

I'll replace each literal with (uint)EEveCommand.<member>: CmdQueryClientLevel, CmdQueryServerVersion, CmdQueryServerTimeStamp, CmdQueryServerSerial, CmdQueryDbMd5 and CmdSystemReload. The cast keeps the case labels constant and matches the uint parameterID. I'm not switching on the enum type itself, because parameterID is uint and other IDs pass through the same switch. I need to confirm that each enum member's value is exactly the old literal. A mismatch would quietly route frames to the wrong branch. The compiler would also reject a duplicate case if two members share a value. I'll initialise m_eClientLevel to EPriorityLevel.Level_UnKnown, but only after checking that it equals 0. If it does not, the initial state changes, and any code that tests the level before the first response still needs a look.

The same cleanup applies elsewhere: the monitor check and the frame dump ranges should use EEdenSystemParameters values. A test should feed response frames for each command ID and assert that the matching field is filled. It should check that a reload frame triggers QueryDbMd5, and pin the default client level.